The parser does not compile against the current model. It refers to enum members `ModelEntityType.Default` and `ModelEntityType.Unknown`, which no longer exist. It also imports namespaces that are gone, such as the script, logger, message-window and wait-dialog namespaces. Parameters without a `type` attribute, and grid columns whose data type is not recognised, need to map onto the model's single "no valid type" value. Unsupported column types must still be rejected.

At present, when a parameter node has no "type" attribute, the parser assigns `ModelEntityType.Default`. When it reads a grid column's type attribute, it checks the result of `GalviVexUtility.ConvertType` against `ModelEntityType.Unknown` and throws a `BTException` with "err.ColumnDataTypeNotManaged". The model now has one sentinel, `Undefined`, in place of those two members, so both sites have to use it. The column check is the important one. If `ConvertType` returns `Undefined` for unrecognised strings, comparing against anything else would let unsupported columns through silently. I still need to confirm that `ConvertType` really returns `Undefined` on failure. The new validator's `CheckType` switch handles only concrete types, so an untyped parameter probably skips type checking, which matches the old `Default` intent.

I am also dropping the `using` directives for `Script`, `Core.Logger`, `MessageWindow` and `WaitDialog`, since those namespaces are going away across the project and the file no longer needs them. A test should parse a parameter without a type and assert that it gets `Undefined`. Another should feed a grid column with a bogus type string and assert that the `BTException` with the localized message is still thrown.